Cloning an MdeBelegPositionReferenzColli leaves the copy sharing its Parameters dictionary with the source, so setting a parameter on one silently changes the other. Clones should carry their own copy of the parameters, starting with the same values, so they can diverge independently.

Clone currently uses MemberwiseClone and then replaces Parent with the given parent, which is null when omitted. Because Parameters is a get-only auto-property initialized once, the memberwise copy points at the same Dictionary instance. The existing comment even says that SetParameter on one is visible on the other. That is the bug. I can't reassign a get-only property on the cloned object, so I give it a private setter. Then Clone builds a new Dictionary from the source's entries. Clearing and refilling would not work, since the instance is shared. A private setter keeps the public surface unchanged for callers.

The copy is still shallow per entry. Values that are mutable reference objects remain shared, which matches the "shallow copy" wording. I'm updating the comment accordingly. Any default comparer setting on the dictionary is not carried over, so that probably needs a look if one is ever used.

A test should clone an instance, set a parameter on the clone, and assert that the source doesn't see it. It should also check the reverse direction, that entries present before cloning appear in the clone, and that Parent is still replaced.